When the generator rereads the module's version file, it misses the last entry of a PHP array written without a trailing comma, such as 'absolute' in the admin menu entries. A user's edit there, like changing it to true, is probably lost when another action is generated. Such entries should be read like any other.

The line parser matches each line against a pattern that requires a comma right before the end of the line: a quoted word key, then =>, then the value, then a comma. That works for every element except the last one of an array written without a trailing comma. The 'absolute' entry closes each admin menu item that way, so it never matches and its value is skipped. When the file is written back, the user's value is probably not kept. The fix is to make the final comma optional. The value capture also has to become lazy, or a greedy match would swallow the comma into the value on ordinary lines. The value keeps its quotes as before.

Making the comma optional also lets other comma-less lines match, such as a line that opens a nested array. I still need to check what those lines do downstream. A test should hand-edit 'absolute' to true inside the adminmenu block, run makeaction again, and assert that the item keeps 'absolute' => true with no comma added.